Merging two 32-bit bitmaps (RGB or ARGB) produces scrambled output. The merge assumes every pixel is 3 bytes wide, so on 4-byte formats the channels drift out of alignment across each row, and the result's alpha byte is never set. Merge should handle 32-bit formats correctly, and for 32-bit results the merged colour's alpha should end up in the output.

Right now Merge hard-codes the pixel stride `p` to 3. It locks bmpOne, bmpTwo and bmpRes in their own pixel formats and walks them in 3-byte steps. For a 24bpp image that is correct. For Format32bppRgb or Format32bppArgb, each step lands one byte short of the next pixel, so reads and writes slide across channel boundaries. The result is garbage colours and a banding pattern. The fourth byte of the result is never written either, so an ARGB result keeps whatever alpha the new Bitmap starts with.

I'll choose `p` from bmpOne.PixelFormat: 4 for the two 32bpp formats, 3 otherwise. When `p` is 4, I'll also write `c.A` from mergeOp's result into `oMe + 3`. Reading alpha stays out of scope, because the input colours are still built from RGB only. That means mergeOp's alpha depends on how the helper constructs colours, which I probably need to check. Other formats, such as 32bppPArgb, still fall back to 3.

One thing to look at is that bmpTwo is locked in its own format but stepped with bmpOne's stride, so mixing a 24bpp and a 32bpp input would still misread. The doc comment needs updating to describe the new stride and the alpha write. A test should merge two small 32bpp images with a known op and check every pixel's RGB. For ARGB it should also check alpha, and it should confirm that 24bpp output is unchanged.